In the datum transformation edit dialog, a shift typed in feet ends up wrong when OK has to be pressed twice. If the grid option is on with no grid file, OK is refused and the dialog asks for the CSCS file. If the user then turns the grid off and presses OK again, the stored shift is no longer the typed value converted to meters. Typing 100 ft should always give 30.48 m, however many times OK was refused first. Otherwise the coordinates are shifted by the wrong amount.

When OK is pressed, the validation path converts the six values XTrans, YTrans, ZTrans, X0, Y0 and Z0 in place in m_dictParam2Value. It uses m_scalarRefCurrentUnit.Convert to turn them from the current unit into meters. Only after that does it check the CSCS file when m_bUseCscs is set, and it returns false if the file is missing. The converted numbers stay in the dictionary. On the next OK they are probably taken as if they were still in the user's unit and converted a second time. So 100 ft becomes about 9.29 m instead of 30.48 m. Whether every field is re-read into the dictionary on each press still needs a look, but the refused-then-accepted sequence is where the damage shows.

The simplest fix is to convert only after every check that can still refuse the input. I will move the conversion block below the m_bUseCscs file check, just before the m_bIsCreatingTrans branch, so a refusal leaves the dictionary in the user's unit. I could instead re-read the fields or keep a separate "already in meters" copy. That would add state, whereas reordering keeps the conversion in exactly one place. I still need to check whether any other return false comes after the new position, since it would bring back the same problem. Any earlier early returns are harmless because they come before the conversion.

A test should set the length unit to international feet and pick ED50 from the catalogue. It should open a new transformation, type 100 into the X shift, and press OK with the grid on and no file. It then asserts that the error is MsgEnterCscsFile. Next it clears the grid checkbox, presses OK again, and checks that the stored Bursa-Wolf dx is 30.48 to six decimals.